The application-wide supervisor is being renamed from SupervisorAlviliaCore to SupervisorKlasikCore and placed in the Alvilia.Aplikace namespace. This form still reads the default payroll month and year through the old name, so it needs updating to match for the project to build.

This form initializes AktualniMesic and AktualniRok as field initializers. They read ProstrediUzivatele.AktualniUzaverkaMezd.Mesic and .Rok through SupervisorAlviliaCore, so the default period is the current payroll closing at the moment the form is constructed. Once the supervisor class exists only as SupervisorKlasikCore, these references no longer resolve. The form lives in namespace Alvilia.Aplikace, so I can use the bare SupervisorKlasikCore name without a using. The accessed members stay the same, so behaviour should not change.

Other places need a different fix. Files that use a static import or an alias of the old global name need the fully qualified Alvilia.Aplikace.SupervisorKlasikCore. One file has a plain using of SupervisorAlviliaCore that should become a static import. I still need to search the whole project for any leftover references, including designers and reports. A build is the main check. After that, opening this form should still default to the current closing month and year.